The methods that open NBT and clock files read a three-byte header into locals called b, b2 and b3, read the version byte into b4, and hold loaded tables in doipTable2 and doipTable3. These names say nothing about what the values are, so the header checks and the loading branches are hard to follow and easy to get wrong when someone edits them. The locals should have names that say what they hold: the signature bytes, the version byte, and the loaded table. Behaviour, return values and messages must stay exactly as they are.

Several methods in this class share one opening routine. They open the file for reading, pull three bytes with ReadByte, and compare them with fixed values: 75 and 38 for the first two bytes, and 80 or 78 for the third in the NBT readers, or 84, 68 and 83 in the clock reader. Which of 80 or 78 the third byte holds decides the layout of the rest of the file. After deserialising, the same three locals are reused to check a trailing marker that must match the header. Everything is stored in b, b2 and b3, so in a long method with deep nesting it is hard to tell that a comparison such as b3 != 78 is a check on the file format. In the first version-reading method the single byte after an 80 header is called b4, and later the loaded tables are called doipTable2 and doipTable3. The numeric suffixes suggest that earlier variables exist when they do not.

My plan is to rename only. The three header bytes become signature1, signature2 and signature3 everywhere they are declared, assigned again for the trailing check, or compared. In the version method b4 becomes version, because that is what it returns as a one-element int array. doipTable2 and doipTable3 both become doipTable. The code also hints at bigger cleanups, such as a shared helper that reads and checks the signature, or named constants for the magic bytes. I am not doing those now. The branches clean up differently: one method closes and disposes the stream, another only closes it and returns 3, and the NBT reader shows a message box. Folding them together would make it easy to change behaviour without meaning to. A pure rename keeps every comparison, return value and message text the same.

I need to check scope carefully because C# is strict about this. In the version method the 78 branch already declares an int[] called version. Naming the byte in the 80 branch version too should be fine, since the two are sibling blocks and neither encloses the other. I must not widen either declaration. In the same way, the two doipTable locals sit in separate branches. Before giving them the same name I still need to confirm that no enclosing scope in that method already declares doipTable, because that would break the build. In the second method, which only validates the file, the byte read after an 80 header is discarded and never used. I will leave its name b4 alone to keep the change small, though it is a candidate for later cleanup.

The reassignments after deserialisation have to be renamed along with the declarations. They reuse the same variables to check the trailer. If I miss one, it will either fail to compile or, worse, compare a value that was never updated. The same applies to the clock reader, where both the header check and the trailer check use these locals.

Nothing outside these methods should be affected, because all of these are method-local variables. Still, I will rebuild the whole project to catch any shadowing conflict the compiler reports.

Tests should confirm that behaviour is unchanged. A file with a 75, 38, 80 header should give a one-element version array holding the following byte. A 78 header should give four version values. A wrong first or second byte, or a third byte other than 80 or 78, should give null from the version method and 3 from the validator. The reader should still show the "nbtlezer: No NBT file" or "No NBT file" message and return null for a bad header or trailer. The clock reader should still reject files whose header or trailer is not 84, 68, 83 and return an empty sorted list.